On the login form, a fast double click on the login button can start two background logins at once. Clicking login manually does not stop the pending auto-login countdown, so a second login can fire. Closing the window leaves the countdown and the "logging in" animation running. A failed validation also leaves the logging-in indicator on screen. Each case should end cleanly.

Right now `btnLogin_Click` checks `_isStart`, but that flag is only set inside the queued background action. Between queuing the action and the action running, a second click passes the check and queues another login. I set `_isStart = true` on the UI thread just before the action is queued. That closes the gap without adding a lock, since clicks all arrive on the UI thread. The existing reset still happens where the flow finishes, in the block that also disables `timer`. The click should also call `timer.Stop()` up front so the auto-login countdown can't launch a competing login. When `LoginCheck()` doesn't return "200", I clear `_isLogining` and hide `lbLogining` before returning, so the indicator doesn't stay visible.

Closing the window needs its own handler. `LoginFrm_FormClosed` stops the timer and clears `_isLogining`. I expect that to end the `viewLogining` animation loop, but I still need to confirm that loop actually watches `_isLogining`. The designer file has to wire up `FormClosed`.

Tests should cover:
- a rapid double click queues only one login;
- a manual login stops the timer;
- a failed check hides the label;
- closing the form stops the timer.